The FTP helper class carries small bits of clutter that make it harder to read and maintain. One comment is not in English, unlike the rest of the code. A few expressions use casts and conversions that have no effect. The wanted outcome is tidier, consistent code with exactly the same runtime behaviour for download progress and command sending.

The comment above getFileSize is the only non-English one nearby, so I'll replace it with an English line saying the method returns the file size in bytes. In the download loop, rcvSize is set from fileSize with an explicit float cast, and the progress percentage casts totalRecBytes to float before dividing by rcvSize. Since the existing code already casts into rcvSize as float, rcvSize is probably declared float. The long-to-float conversion is implicit in C#, so that cast adds nothing. Once rcvSize is float, dividing totalRecBytes by it is done in floating point anyway, so the cast on totalRecBytes is also unneeded. The rcvSize > 0 guard and the 100 fallback stay as they are. I still need to confirm the declaration of rcvSize. If it were an integral type, dropping the cast would turn this into integer division and break the progress figures.

In the method that sends commands, Encoding.ASCII.GetBytes gets the command plus CRLF turned into a char array first. There is an overload that takes a string and gives the same bytes, so the ToCharArray call only adds an allocation. A test should check that the progress percentage still climbs smoothly from 0 to 100 on a download of known size. It should also check that the bytes sent for a sample command are unchanged, including the trailing CRLF.